The test MusicSwitchIsSavedAndKeptAfterARestart repeats the same four-step sequence twice: open the options with ButtonOption, wait, tap the music switch slide, wait. The duplication makes the test harder to read and means any change to how the switch is reached must be made in two places. Tidy this without changing what the test checks.

Right now the test opens options, waits one second, taps "TextMusic/Switch/Slide", waits one second again, and then asserts that the music is off and that GameSetting.xml holds musicOn false. After the restart step and the check that the music is still off, it runs the same tap-and-wait block a second time before asserting that the music is on and the file holds musicOn true. The two blocks are identical. The asserts that follow them differ, so those stay in the test body.

I'll move the tap-and-wait sequence into a small static helper inside the test class and call it from both places. The helper doesn't need the directory or any arguments, and its one-second waits stay the same. The asserts stay in the test body and keep their order, so the test still checks the off state, persistence across the restart, and the on state after a single tap. Nothing outside this test changes. Other tests in the class might benefit from the helper later, but that still needs a look.